In the trip details view model, the helpers behind the start and end inspection availability flags and the current payment method collection have generic names that say nothing about what they do. This makes the reactive pipelines hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

Two static helpers in the partial TripDetailsPageViewModel are called MyComplexHelpers and MyHelpers, and neither name says anything. MyComplexHelpers takes the combined tuple of two nullable ints and a List of TripInspectionsStartTrip. It returns true when either int is non-null or the list has items. It feeds both IsStartInspectionAvailable and IsEndInspectionAvailable. MyHelpers maps the payment methods, the picked PaymentMethods value and the card code to an ObservableCollection of PaymentMethodObservable for CurrentPaymentMethod. I'm renaming them to HasInspectionData and ToPaymentMethodObservables. The first reads as a predicate, and the second describes the value it produces. That suits both the lambda call sites and the method-group Select.

This is a pure rename. The signatures and bodies stay the same, so the combine/select chains and the ToPropertyEx initial values don't change. Both methods are private static, so only their declarations in the other partial file and these three call sites need updating. A quick search for the old names should confirm nothing else refers to them. No new test is needed beyond a build. If existing tests cover the availability flags or CurrentPaymentMethod, they should still pass unchanged.